The command that removes a point from a view clip reference no longer builds. The shared selection and point-input helpers now return their results through out parameters instead of ref, and the clip contour validation error for too few vertices has a new name. The command should compile against these APIs again and behave exactly as before: same prompts, same silent exit on cancel, same warning.

Right now the command passes objectId to TrySelectOneTopLevelEntityIfNotSelected by ref, and passes pointToRemove and monitorData to InputManager.TryGetPoint by ref. It also publishes ClipContourValidationError.AtLeastThreePointsRequired when ClipContourVertexEdit.CanRemoveVertex rejects the current ContourVertexCount. The helpers now declare those parameters as out, and the enum member is now TooFewVertices, so all three call sites fail to compile. The fix is a matching update at each call site. Keeping ref through a local wrapper would hide the new contract and gain nothing. The helpers now own assignment, so the ObjectId.Null initializer on objectId becomes redundant. It is harmless, though, and I leave it. The earlier initial values of pointToRemove and monitorData probably no longer matter either, since out overwrites them.

Behaviour has to stay the same. A cancelled or failed pick still returns CadTask.CompletedTask with no side effects. A non-view-clip entity is still ignored silently. The vertex-count guard still publishes the warning at NotificationLevel.Warning. I should check that TooFewVertices.ToMessage() still yields the message users expect. Tests should cover three things: the early return when selection or point input is cancelled, the warning published when CanRemoveVertex is false, and a successful removal when it is true. Other callers of these helpers probably need the same ref-to-out update.